The test helper that builds a project settings block takes the list of Verilog sources as a second argument. Every caller passes the same "counter.v tb.v", so each call site repeats that string. The helper should take only the project name and always emit the fixed source list. This keeps the tests shorter and stops the copies from drifting apart.

Today `Set(name, vv)` puts together the PJ, WD, VV and GW lines for one project entry, and it drops `vv` straight into the VV line. Both test methods build two entries each, for fst and vcd, then for bad and stop. All four calls pass the literal "counter.v tb.v". That matches what the `Counter` helper seems to write into each working directory (a counter module plus tb.v), though I should confirm in `Counter`'s body that those are the file names it creates. Since the source list never varies, the parameter only invites inconsistency.

I'll drop the parameter and hard-code "counter.v tb.v" in the VV line. The rest of the string stays the same: PJ and WD still use the name, and GW still points to w.gtkw. An optional parameter with a default would also work, but nothing needs to override it, so the simpler signature wins. The two `h.Open` calls become `Set("fst") + Set("vcd")` and `Set("bad") + Set("stop")`. The settings text they produce is byte-for-byte what it was, so the existing assertions on "Finish." and the "[STDERR]\r\ntb.v:" output should still hold without any change. No new test is needed, because this is a pure refactor of test scaffolding.